In the horizon-culling diagram drawing code, the local variable that holds the rotation angle is named `iRotDeg`. Every value stored in it is in radians: the 45° rotation is converted with π/180, and the tangent angle comes from `Math.Acos` minus π/2. The name suggests degrees, so a reader could "fix" the math by converting again, or pass the value somewhere that expects degrees. The name should say radians. The drawing should stay exactly as it is.

The paint routine reuses one double for three rotations. First it rotates the point (fRadius, 0) by 45 * (Math.PI / 180) to place the "p" label on the circle. Then it reassigns the variable to Math.Acos(fRadius / fHeight) - Math.PI / 2 to find the tangent point for the "r" label. Later, for the second ray of curvature, it reuses that same value and mirrors the result across the vertical axis with fCircle.X - iP.X. In every case the value goes straight into Math.Cos and Math.Sin, which take radians. So the value is always in radians, and the name `iRotDeg` is simply wrong.

The fix is a pure rename to `iRotRad` across the declaration, the reassignment and every Cos/Sin call in all three blocks. I considered switching to degrees and converting at each call site, but that adds arithmetic for no benefit and risks changing results. I also considered splitting the variable into two separately named angles. That is tempting, because the second-ray block quietly depends on the tangent value left over from the "r" block. But it widens the change, and the rename alone removes the misleading part.

The risk is a missed use. If one `iRotDeg` reference survives, the build fails, so the compiler catches it, provided no other local with that name exists. I should check that the rename covers every occurrence in the method, including any between the blocks I'm editing. No other file refers to this local.

Behaviour must not change. The values, the int casts and the fCircle offsets all stay the same. A rendering check should pin down the same positions for "p", the tangent point and the mirrored left-hand horizon point for a given fRadius and fHeight. In practice, a visual comparison of the drawn diagram before and after is enough.